Writing an arc out as XML text and reading that text back does not give the same arc. The colour and layer are not written as proper attributes, and the centre may not come out as "x,y". Saved drawings should reload exactly, including layer names containing characters such as "&".

Right now `Entity.Data()` builds its text from the format string "\n\t<color=\"{0}\"\t/>\n\t<layer=\"{1}\"". `Arc.ToString` places that text inside the attribute list of its own `<Arc .../>` element. The result is a fragment that looks like a nested tag, not attribute text, so the XML is malformed. At best, colour and layer are lost on reload. The centre is written with `center.ToString()`, which probably does not produce the plain "x,y" form that the constructor's `center` attribute expects. The string conversion of the point does.

I want `Data()` to emit plain attributes: a leading space, then ` color="R,G,B" layer="..."`. That colour form matches what the XML constructor reads. The layer still goes through `ZAN.Xtxt` so that "&" and quotes are escaped. `Data()` is shared with other entity types, so their `ToString` output changes too, and whether they read it back correctly still needs a look.

The test builds an arc with a fractional centre, angles, the layer "L&amp;1" and colour 1,2,3. It then rebuilds an arc from `ToString()` and checks that centre, radius, both angles, the unescaped layer "L&1" and the colour all match.